Turning the connection on now starts a search, and the remembered device from that search is listed first. A phone that connects afterwards therefore appears in the second panel, not the first. The desk tests still expect the incoming phone at the first slot, so they check the wrong panel and device. When two phones connect at the same moment, each should still get its own panel and its own place in the device list. The tests should reflect this order and keep checking that each device is handled on its own.

Today the tests assume that `Desk.IncomingPhone` leaves the device list with a single entry, the phone, at index 0. They assert `Single` on `remoteDevices`, read panel 0's button and label, and expect the two extra connections to fill indices 1 and 2. Ticking `checkBox2` now kicks off a search, and the remembered device lands in the list first. So the phone takes index 1 and panel 1, and every index in these tests is off by one.

Timing is part of the fix. If the helper ticks `checkBox1` and connects while the search is still running, the order of the list depends on which finishes first. I make `IncomingPhone` wait until `pictureBox1` is hidden, which I take to mean the search has ended, before it allows incoming connections. Its wait then targets panel 1 reaching "Disconnect". With that settled, the tests can state exact positions: the count is 2 after one phone, and device 1 is connected with panel 1 showing "Disconnect". The second and third phones then take slots 2 and 3. The test waits for panel 3 to exist, clicks panel 2's button, and checks that device 2 is disconnected while device 3 stays connected. That pins down that the click acts on one device only. The status-refresh test follows panel 1: it shows "CONNECTED", then goes back to "Connect" after the phone closes, with the label matching device 1's attribute.

The two connections opened together also expose a race in `onDeviceFound`. Accepts finish on pool threads, possibly two at once. `addRemoteDevice` followed by `Count - 1` could give both devices the same index, or overwrite one of them. I take a lock on `remoteDevices` around adding or replacing the device and picking its index. `DeviceId` is then set from that index outside the lock, and work starts as before.